The test harness has no character select flow. The "select" screen, the six character sets and their locked scenes can't be loaded. So we can't check unlock thresholds, back navigation or character selection. Build these scenes so the tests can drive them the same way they drive the other scenes.

The scene registration in this partial Scenes class covers stats, credits and howtoplay, but nothing for "select", the "setNscene" scenes or their "locked" variants. HowToPlay wires its Back button by hand. It makes a Button with Press, adds a backbut component, and hooks its Changescene method to onClick. The select screen needs the same pattern many times over, for LevelButton1–6, Player1–24, backbut and set1backbutt. That is why I'm adding a Press overload that takes a script name and a method name. It resolves the type from the game assembly and invokes the method on click.

HowToPlay then becomes a single call to that overload, so it matches the new scenes. The constructor calls RegisterSelect, which lives in the new partial file. One thing to watch is that the overload must not clash with the existing Press signature, which takes a fourth argument before parent. The string parameters keep the two apart. Tests should pin down the exact unlock counts and that Back returns to mainmenu or select. They should also check that each character's selection state, label and alpha update correctly.